When the helicopter crashes, the failure dialog logic runs again on every frame, so the fail routine is started over and over instead of once. A crash should bring up the failure sequence a single time, just as running out of time already does.

Right now Update checks heliIsCrashed and calls StartCoroutine(Dai_Fail()) whenever it is true. Nothing clears that flag or guards the call, so after a crash every frame starts a new coroutine. Each one eventually calls Dia_Failed on the GameDialogs component of the camera tagged MainCamera, which probably stacks or flickers the dialog. The timeout path further down already avoids this by checking isTimeOver and setting it after calling Dia_Failed.

I'll reuse isTimeOver for the crash path instead of adding a separate crash flag. That means requiring !isTimeOver before starting Dai_Fail and setting it right away. Sharing the flag also keeps a crash and a timeout from both firing the dialog if they happen close together. I'll extend the existing comment so it mentions that a crash sets the flag too. A test should crash the heli, run several frames, and check that Dia_Failed runs once. It should also confirm that a timeout after a crash shows no second dialog.